The custom edit sequencer misbehaves around group rows. When a group row is created from the ungrouped row, the clips moved into it still think they belong to no group or to their old row. Moving a clip into a group can throw an out-of-range exception when its stored order points past the end of the group. Row validation can crash on rows that have no clip. All three should work without errors, and moved clips should know their group.

Three spots share one theme: group rows and their incidents drift out of sync. When a group row is built at index 0 and an ungrouped row exists, the incidents from Timeline.Rows[0] are copied into the new row with AddRange, but each CustomerClipIncidentViewModel's GroupRow is never pointed at the new row. The move path further down does set GroupRow after its Insert, so the first path is the inconsistent one. I'll take the synced list, set GroupRow on every CustomerClipIncidentViewModel in it, then add the list. Other incident types are left alone, as in the move path.

In the move path, newIndex comes from clip.Data.CustomerClip.Order minus the group order plus one, falling back to 1 when the group order is null. Nothing ties that to how many incidents the group row actually holds. If the stored orders are stale or have gaps, Insert throws. I'll clamp the index to Incidents.Count, so the clip lands at the end rather than failing. I won't renumber the orders here, since that probably belongs elsewhere. In the row-validation loop, row.Data.Clip can be null, so the call needs a null-conditional with an explicit == true. Tests should cover three things: creating a group with existing ungrouped clips sets GroupRow, an order beyond the count appends, and a clipless empty row no longer throws.